The silent-deploy answers in MigrationOptions are kept in two parallel arrays, one of flags and one of setting names, and every read and write reaches them through bare numbers 0 to 8. The options form does the same and needs comments just to explain which slot holds the sizer, residential and imperial answers. That is easy to get wrong and hard to extend. Each slot should be referred to by a meaningful name everywhere it is used. The silent-deploy file that is read and written, and the Nordic/non-Nordic handling, must stay exactly as they are.

Right now InitializeSilentDeployData sizes both m_abSilentDeployVariables and m_astrSilentDeployStrings as 9, clears the flags in a loop bounded by 9, and assigns the nine key names ("KeepConnectionsSettings" through "KeepNordicImperialSetting") to slots 0 through 8 by literal index. The reader sets iLength to 9 for Nordic connections and 7 otherwise, and also skips indexes 7 and 8 when the file is not Nordic. The writer builds a nine-element answer array, loops to 9, skips 7 and 8 for non-Nordic install types, and adds the newline separator whenever iIndex is below 8. The options form then reads and writes slots 1, 7 and 8 directly, with a comment that ties those numbers back to the names set in InitializeSilentDeployData.

The problem is that the meaning of each slot lives only in that one block of string assignments and in scattered comments. Nothing links "7" in the reader, "7" in the writer and "7" in the form to the residential setting. If someone reorders or inserts a setting, every one of those literals has to be found and changed by hand. I want one enumeration, SilentDeployVariables, with a member per slot in the current order: KEEP_CONNECTIONS_SETTINGS, KEEP_SIZER_SETTINGS, KEEP_SHEARWALLS_SETTINGS, KEEP_STANDARD_SHEARWALLS, KEEP_HOLDDOWN_DATABASE, KEEP_STANDARD_DATABASE_FILES, KEEP_CUSTOM_DATABASE_FILES, NORDIC_RESIDENTIAL_SETTING and NORDIC_IMPERIAL_SETTING, followed by a trailing NUMBER_OF_SILENT_DEPLOY_VARIABLES. Its definition still needs to be placed somewhere both this class and the form can see it.

I am keeping plain arrays indexed by casting the enum to int, rather than switching to a dictionary keyed by name or a settings object. The arrays are public fields the form already indexes, and the file format depends on positional order. Changing the container would touch far more code and risk changing the output. A trailing count member lets the array sizes and loop bounds follow the enum automatically.

The key point is that every substitution must produce the same number it replaces. The members have to keep their default ordinals 0 through 8, with no explicit values that could break the sequence, so that the count is 9. The non-Nordic read length becomes NORDIC_RESIDENTIAL_SETTING, which is 7, and the separator test becomes a comparison against NORDIC_IMPERIAL_SETTING, which is 8. That last one is a reuse of a number, not a real meaning: it compares against the last slot. I am keeping it literally equivalent so the written file stays byte-for-byte the same, including the separator behaviour for non-Nordic files, whose last written index is 6. The read loop's redundant skip of 7 and 8 stays as well, now written with the two Nordic names.

In the options form, slot 1 becomes KEEP_SIZER_SETTINGS, and slots 7 and 8 become the residential and imperial members, in both the silent-load and save branches. The comment that maps indexes to names can go. The note that those answers are stored only for Nordic types should be reworded without numbers. Any other code that indexes these arrays with literals probably needs the same treatment, so I'll search for further uses.

A test should pin the name stored at each slot, so a reorder of the enum is caught. It should also check that WriteSilentDeployData output and ReadSilentDeployData parsing are unchanged for both a Nordic and a non-Nordic InstallType. That means nine lines with the residential and imperial answers for Nordic, and seven for the others, with identical separators. The sizer, residential and imperial answers should also survive a save and reload through the form.